The Qualcomm message classes, QualcommLteRrcEmbmsBearerInfoList among them, do not declare the constructor that CreateMessage calls, taking a MessageIdentity and a Frame. Instantiating these messages therefore cannot work. Each class needs that constructor so messages can be created and decoded again.

QualcommLteRrcEmbmsBearerInfoList derives from QualcommLteLogrecordMessage, and its partial declaration here has only the custom-interface markers and generated members. It has no constructor taking a NORRIRA.IdentityRepository.MessageIdentity and a NORRIRA.DataModel.Frame. The creation path, CreateMessage, calls exactly that signature, so the call has nothing to bind to. The same gap shows up across many sibling classes: log records, diagnostics requests and responses, and event reports.

The fix is a protected constructor with that signature that passes both arguments to base and has an empty body. It stays protected because CreateMessage is probably a static member inside the class hierarchy, so the constructor does not need to be public. I still need to check two things. First, that the base class exposes a matching (identity, data) constructor. Second, that no other part of this partial class already declares one, since that would make the constructor a duplicate. Every affected message class needs the same addition. A test should create each message through CreateMessage and confirm it builds with the given identity and frame.